The rebinding test for the keys settings only checks that a new inventory key is saved and read back after a restart. Nothing proves the saved binding actually drives gameplay. The test should also show that the new key opens the inventory in a fresh game and the old default key no longer does.

Right now the test opens the Keys category of settings and rebinds kbInputInventory to KeyCode.U. After Restart() it asserts that InputsList.kbInputInventory equals U and that PlayerLoop.Exceptions is empty. That covers persistence only. A bug where input handling keeps a cached default key, or ignores InputsList, would still pass. I'll extend the same test rather than add a new one, because the rebinding and restart setup is already there and the interesting state only exists after that restart.

After restart I start a new game with GameHost.NewGame("Maelis") and assert it returns true. Then I press I, which is probably the old default, and assert the main UI panel did not open via IsMainUIPanelEnabled. Then I press U and assert inventoryCanvas is enabled. Checking the old key first pins down that the binding was replaced, not added to. The exception check stays last so it covers the gameplay steps too. The name changes to describe the broader claim.